Boost and explosion effects in the player scripts keep their spawned instance in a local variable that nothing ever reads. This produces unused-variable compiler warnings and clutters the code. I want the warnings gone and the code tidier, with no change to gameplay or the effects.

In playerScriptSpecial, the boost path and the planet-collision path each call Instantiate with boostPrefab or boomPrefab at the player's position and rotation. Each assigns the result, cast "as Transform", to a local named boostingEffectObject, and neither local is ever used afterward. The prefab spawns itself and runs on its own, so the reference serves no purpose. The compiler warns about both, and the repeated name suggests the line was copied. The fix is to call Instantiate on its own and drop the assignment and cast. Nothing depends on the result, so this is better than renaming the locals or suppressing the warning.

The same pattern appears in playerScriptArcade and PlanetHopper, so I am cleaning those up at the same time. Behaviour stays the same. I would only check by hand that the boost and boom effects still appear in the same places.